Tests that reach a lookup grid opened with F2 on a field have no way to answer it by picking a row. Tests for stays and entries need to choose row 0 or 1 and confirm it with Enter. The answer must not leave Mono's modal loop hanging once the grid closes.

The shared test base Pomoc already has helpers such as Unesi, which types into a field and presses Enter, and Cekaj. New tests for frmBoravak and frmPromene press F2, and that opens the frmGridF2 lookup modally. Odgovori can run an answer on the form that appears. What is still missing is an answer that selects a row in its DataGridView1 and accepts it. Simulating the key press the usual way, or pumping messages with DoEvents after it, is a problem. Once Enter closes the grid, DoEvents would probably leave Mono's modal loop waiting.

So I am adding a Shared function Izaberi(i). It returns an Action(Of Form) that casts to frmGridF2 and sets CurrentCell to the first cell of row i. It then calls the protected OnKeyDown with Keys.Enter through reflection, and calls no DoEvents. This needs System.Reflection available for BindingFlags, so that import should be checked. The tests should confirm that Izaberi(1) puts "7" in T1 and that Izaberi(0) works in the entries form.